On the user certificate main form, new unfinished/beta feature rows do not end up linked to the user being edited, and the User Activity action keys off the wrong value. Both should use the user's GUID so that new rows and the activity window belong to the open user.

When a row is added to the unfinished-feature grid, AddUnfinishedFeatureRow fills the UserBetaFeature field UserCertificateGuid with Me.GuidFieldValue. That is probably not the column that links a beta feature to its user. UserBetaFeature.Fields.UserGUID is, so the new row is probably left without an owner. ShowUserActivity builds userGuid from Me.RecordId. FrmSecurityLogList.ShowForm filters SecurityMonitor rows by User_Guid against the value it is passed, so it needs the user's GUID. RecordId may not be that GUID, and if it isn't, the window shows the wrong rows or none. The fix is to read Me.DetailRecordGUID instead.

The Guid.Empty guard for unsaved records stays in place. An unsaved user still gets no window. Other forms use the same fully qualified Unique.CAIRS.Common.Schema field pattern, and I keep to it here. A test should add a feature row and check that UserGUID equals the open user's GUID. A second test should open the activity window for a saved user and confirm that only that user's sign-ins appear.